The runnable wrappers in the runnable mapping editor change their hash code when the underlying runnable is deleted. A wrapper stored in a hash set or dictionary can then no longer be found or removed. Hash codes should stay stable across deletion.

Today GetHashCode returns base.GetHashCode() once runnable.IsDeleted is true, and runnable.GetHashCode() otherwise. The comment already admits the cost: if a runnable is deleted while its wrapper sits in a hash set or dictionary, lookups miss it. There is a second problem. Two wrappers of the same runnable are probably equal through the wrapper branch of Equals even after deletion, yet the reference-based fallback gives them different hashes, which breaks the Equals/GetHashCode contract. The fallback was meant to match the RunnableValue branch, where a deleted runnable never equals the RunnableValue. But unequal objects may share a hash, so that branch does not need a separate hash.

I will always hash the runnable itself and keep Equals unchanged, only rewording its comment. The sibling wrapper class has the same deleted-branch fallback and gets the same fix. Other wrappers may follow this pattern and still need a look.

Tests should check three things. A wrapper added to a HashSet is still found and removable after its runnable is deleted. Two wrappers over the same deleted runnable have equal hashes. Equals against the RunnableValue still returns false once the runnable is deleted.